Every caller that creates a gizmo for a 3D segment has to pass position constraints and snapping settings, even when it has none. The composite edges of the new size box are one such case. Callers with nothing to constrain or snap should be able to leave these out.

Right now `InitializeGizmo` on `Scp3DSegment` takes `handlePositionConstraints` and `handleSnappingSettings` as required parameters, placed just before the optional `entityName`. The size box builds twelve composite segments and probably creates gizmos for them with no constraints or snapping. Those calls would then have to spell out `null, null`, which is noisy and easy to get in the wrong order. I also want to make `ScpWorldPoint` and `ScpWorldPointGizmo.Create` more lenient, so segments should follow the same pattern.

The least invasive fix is to default both parameters to null. They already sit after the required parameters and before `entityName`, so existing call sites are unaffected. Adding an overload would duplicate the body for no gain. Before relying on the null defaults, I still need to check that `Scp3DSegmentGizmo.Create` and the code below it accept null constraints and null snapping. The constraint applier returns early on null constraints, but I haven't verified the snapping path. A test should create a segment gizmo without either argument and confirm that dragging works without errors.